The OPC UA tree nodes in the configurator, including the scalar data point leaf, refer to graph node types by names that no longer match the graph classes the rest of the configurator uses. The tree code is out of step with them. Scalar data points under processing blocks should again build and appear in the hardware view with their settings pane.

OpcUaScalarDataEntityNode derives from HierarchicalTreeNode with OpcUaScalarDataEntityGraph as its graph type, and its constructor takes that type. The parent, OpcUaProcessingBlockNode, builds it through ConfiguratorGraphFactory.GetNode with a lambda that creates the same type. The graph classes are probably now named with a GraphNode suffix, because the server, processing block and state group nodes are moving to OpcUaServerGraphNode, OpcUaProcessingBlockGraphNode and OpcUaStatesGroupGraphNode. So I change the generic argument and the constructor parameter to OpcUaScalarDataEntityGraphNode. Nothing else in this leaf changes: UseOldNameBinding stays true and the node stays in ConfigurationView.Hardware.

The naming is not uniform. The boolean state entity tree node goes the other way, to OpcUaBooleanStateEntityGraph, so I cannot apply a blanket rename. I match each type to the class that actually exists. The GetNode lambda in the processing block must build the same type the constructor expects. GetNode probably caches per entity, so I still need to check that no other caller creates a different graph type for the same entity. A test should build a processing block tree with scalar entities and confirm one child per scalar entity, in the block's order.